Updating a Firestore document stamps its modification time into a field named "changdate". Inserts write "changedate". So updated documents end up with a stray misspelled field, and the real change timestamp goes stale. Updates should refresh the same "changedate" field that inserts write.

The update path builds dicUpdateData from the caller's field pairs. Before counting successes, it sets a timestamp formatted "yyyy/MM/dd HH:mm". It uses an indexer assignment inside a try and falls back to Add in the catch. The key it writes is "changdate", and the comment above it says plainly that this is a different field from the "changedate" written on insert. Every update therefore adds or refreshes a misspelled field and leaves "changedate" at its insert value. Anything reading "changedate" sees the creation time, not the last change. I'm fixing the key rather than making readers check both names, because one field name is what downstream consumers expect.

The fix is to write "changedate" in both the indexer and the Add fallback and to drop the comment, which would no longer be true. If a caller already passes "changedate" in the update pairs, the stamp now overwrites it. That matches how the stamp already overrode a caller-supplied "changdate". Documents updated before this fix still carry "changdate" and probably need cleanup separately. A test should update a document and check that "changedate" moves to the current time and that no "changdate" field is written.